When the CT-e lot XML can't be built, the lot is empty or some conhecimentos fail. Today the error message is only returned to the caller and nothing is recorded for the company. The failure should be logged in an EDI export batch so the problems can be traced afterward. This should match how the NF-e, MDF-e and event generators will report their failures.

Right now the CT-e lot generator handles failure in two ways. When the lot has no CT-e, it sets MensagemErro to "O lote {0} não tem CT-e." and returns. Otherwise it builds the XML, gathers per-document problems in the erros builder, and returns with both MensagemErro and XmlGerado set. In neither case is anything persisted. The sibling generators are getting a shared RegistrarErros(conexao, pGrupo, pEmpresa) on RetornoGeracaoXml, so I'll end both CT-e exits with that call. I won't write a logging routine local to this class.

RegistrarErros returns the same object unchanged when ContemErros is false, so a successful lot behaves as before. In the empty-lot case XmlGerado is still null. The helper replaces it with an empty XmlDocument and splits MensagemErro on line breaks, one log line per message. A test should cover three cases: an empty lot creates a batch with exactly one log line; a lot with several failing documents logs one line each; a clean lot creates no batch.